The estimate structure detail entity holds several of its cost figures in the wrong types. The dynamic cost value is an integer, so fractional amounts are lost. The four free cost values per square metre (A to D) and the linked cost percentage are plain strings, so any text can be stored in them and every caller has to parse them before doing arithmetic. These fields should be nullable decimal amounts. That way estimates keep their precision, empty values stay possible, and the rest of the ERP can treat them as numbers without ad-hoc conversions.

Right now the entity in ERP.Database stores DynamicCostValue as an int? and FreeCostValuePerM2A through FreeCostValuePerM2D, plus LinkedCostPercent, as strings. Each property is a backing field wrapped by SetProperty with its nameof, so change notification runs through one path. The types are the problem. An integer cannot hold a cost with a fractional part, and a string lets anything through, including "", separators that depend on the culture, and text that isn't a number. Every consumer probably has to parse these fields before it can compute with them.

I'm changing all six to decimal?. I'm not moving to double because these are money amounts and percentages, and decimal avoids binary rounding. I'm keeping them nullable because a detail row may leave any of these unset, and a null is the honest way to say "not entered". Parsing in a helper while leaving the strings in storage would only move the problem around. The fields and properties keep their names and keep the SetProperty pattern, so bindings by name still work.

This won't compile on its own. Every place that reads these properties as strings, or assigns string or int values to them, has to be updated. That means view-model bindings, any number formatting, code that copies or clones rows, and code that parses LinkedCostPercent or the per-m² values. The database mapping and the column types probably need a migration too, and any existing string data has to be converted. Rows where the text can't be parsed should probably become null rather than fail. A test should check that a fractional DynamicCostValue round-trips without truncation, that null stays null for every one of the six fields, and that setting each property raises a change notification under its own name.